When a material count is too large for one stack, the inventory splits it into several stacks, but the item indices clash. The first split stack reuses the original item's index, and split essence stacks of one material type run into the index of the next type. Every stack in the inventory should have its own distinct index, whatever the counts and types.

Right now essence items get index 10001 + i, so the four material types sit at 10001 to 10004, right next to each other. When AddItem splits a large count, each new stack gets `divideItem.Index += i_Item.Index + i`. That works only because a fresh MaterialItemInfo probably starts at Index 0. For i = 0 it gives exactly i_Item.Index, the same index the original object keeps while it holds the remainder. So there are two clashes. The first split stack duplicates the original's index. The second and later stacks of type 0 land on 10002, 10003 and so on, which belong to the next essence types. The doc comment on AddItem already says the split stacks take Index, Index+1, which describes the duplicate.

I'll make the split index a plain assignment, i_Item.Index + i + 1. That drops the reliance on the default value and keeps index offset 0 for the original. I'll also space the essence types 1000 apart, giving 10001, 11001, 12001 and 13001. Each type then has room for its split stacks without touching the next type, and none of them reach 20001, 30001 or 40003. A type with a huge count could still overrun its 1000-wide gap, so I should check how large loopCount can get. I'll update both comments to match. A test should add an essence count that needs several stacks for more than one type and check that every resulting index is unique and that the original keeps its own index.